The project no longer builds against the current Autodesk.REX.Framework and REX.Controls assemblies. Several enum members we still use have been renamed there. Examples are the Robot product check in the serialization hooks, the default units system passed to OnSetDefaults, the unit types given to DFM.AddUnitObject, and a few edit-box rounding and on-disable options. Each of these references is now a compile error. The extension should compile against the updated framework again and behave as before: Robot section databases are still saved and restored, and new projects still start with metric defaults.

In this file the serialization hooks check whether the host product is Robot before they touch section databases. On deserialization the check decides whether databases is loaded through Profiles.Instance.LoadSectionsDatabases. In OnSerializing it decides whether the list is rebuilt from GetSectionsDatabases. The check compares Context.Product.Type with REXInterfaceType.RobotStructuralAnalysisApplicationInterface. Further down, whenever BaysCollectionParams, ProjectOptions, Bays, Analysis or Documentation is null, a fresh object is created and OnSetDefaults is called with REXUnitsSystemType.REXUnitsSystem_International. The updated framework spells these members differently, so none of these references resolve.

The fix is to rename and not to redesign. Robot becomes REXInterfaceType.REXInterfaceType_Robot and the international system becomes REXUnitsSystemType.Metric. I considered wrapping the product check in a helper or comparing by name. The code already does direct enum comparisons everywhere, including the IsRAC check in the dialogs, which moves to REXInterfaceType_Revit. Keeping the same form keeps the change mechanical and easy to review. I do need to be sure that Metric really corresponds to the old international system. If it pointed to something else, every new project would silently default to different units. Bays.OnSetDefaults also takes BaysCollectionParams, and that argument stays as it is.

The same renaming runs through the dialogs. In EUnitType, UT_Length becomes Length, UT_None becomes Number and MR_FRACTION becomes Fraction. In the edit-box options, EFractialRound.NotRound becomes None, EFractialRound.basic becomes Round, and EOnDisable.ClearText becomes Clear. I still need to search the rest of the solution for old names, because only the compiler will tell me if I have missed one. Designer files are the likely place to find leftovers. The pairing of UT_None with Number deserves a look, since "n" is a count with a minimum of 2 and should stay unitless.

A test should check that under a Robot context the section databases survive a round trip through OnSerializing and deserialization. Under a non-Robot context neither load nor get should be called. A second test should check that the defaults applied through each OnSetDefaults call, starting from null state, are the same metric values as before.